The cache class in the Utility namespace has five read methods that use the reader lock. In their catch blocks, each one repeats the same one-line sequence: upgrade to the writer lock, rebuild the cache, then downgrade. This copy-paste is hard to read and easy to get wrong when one copy is edited and the others are not. I want every read path to share a single place that defines how the cache is rebuilt while a reader lock is held. The behaviour of each method must stay exactly as it is today.

Right now each read method takes the reader lock on `rwl` and runs its query in a try block. If anything throws, its catch calls `UpgradeToWriterLock(-1)`, runs `Initialize()` inside an inner try, and calls `DowngradeFromWriterLock(ref lc)` in the inner finally. The outer finally then releases the reader lock. The same sequence is squeezed onto one line in five catch blocks. The methods differ only in what they return afterward: an empty DataTable, null, an empty DataRow array, a total, or an empty DataView. The recovery step is exactly the same in all of them.

I'll move that sequence into one private helper and have every catch call it. The helper keeps the same order: upgrade with an infinite timeout, initialize, downgrade in a finally so the cookie is restored even if `Initialize` throws. That way the outer `ReleaseReaderLock` still holds a reader lock when it runs, which it needs. A short comment will say why an upgrade is required: readers must not rebuild the cache at the same moment. I considered passing a lambda or wrapping the whole read-try-recover pattern in a generic helper. That would also absorb the differing return values and fallback results. But it would change how each method is laid out, and it goes beyond what the duplication calls for. A plain method that only holds the recovery step is the smallest change that removes the copies.

Nothing else needs to change. The helper must be called only while the reader lock is held, as these catch blocks already guarantee. Since behaviour is meant to be identical, a test should force an exception on each read path and check three things. The cache is rebuilt. The method returns its usual fallback value. The lock ends up fully released, with no reader or writer lock still held. A second test should make `Initialize` itself throw and check that the lock is still released.